Channel subscriptions do not refresh when the friend list comes in, because the messaging binder still listens for the old "friends fetched" signal. The friends service now reports results through its "On…"-named signals. Messaging must react to the anonymous friends fetch so that channels stay in sync with the current friends.

Right now the messaging binder, under the same `enabled` flag as the other messaging commands, routes `FriendsFetchedSucessfullySignal` to `UpdateChannelsOnFriendsReceivedCommand`. The friends binder is moving its event-style bindings to names with an "On" prefix, such as `OnFriendInviteReceivedSignal`, `OnFriendAcceptedInviteSignal`, `OnFriendPresenceUpdatedSignal` and `OnFriendPresenceReceivedSignal`. The friends-fetched result probably arrives through `OnAnonymousFriendsFetchedSignal` now. If that is so, the old binding would likely never fire and channels would not update. The fix is to bind the anonymous-fetch signal to the same command and keep the command itself unchanged.

I still need to check several things. `OnAnonymousFriendsFetchedSignal` must carry the payload that `UpdateChannelsOnFriendsReceivedCommand` injects. The signal has to be bound as an injectable singleton somewhere. No one should still dispatch the old signal and expect this command to run. A test should confirm two things: dispatching `OnAnonymousFriendsFetchedSignal` with messaging enabled runs the channel update, and with messaging disabled it does nothing.